In the POS trade flow, the free-item quantity is not recalculated when a promotion's parent line has been deleted, as long as a live child line still points at it. The stale lock on the free item then lingers. The recalculation should run whenever the parent line is gone.

In this block, freeQuantity is summed over the non-deleted free lines for nCurrentProId. Then I look for a live child line whose ParentRetailLocalId matches lastOrDefault.RetailLocalId. If one exists I break, on the assumption that the second item was placed and nothing needs recalculating. That assumption only holds while the parent is alive. When the cashier deletes the parent, lastOrDefault.IsDel is true, but the child line can still be non-deleted and linked. The early exit then skips the recalculation, and the lock from the old parent stays in place.

The smallest correct fix is to skip only when the child exists and the parent itself is not deleted. I don't want to filter deleted children or parents out of the lookup differently, because the comment says the lock is overwritten, not added to, so recomputing is harmless. A test should delete a parent that has a live child and check that the free-item lock is recalculated. It should also check that a live parent with a child still breaks as before.